When creating a ticket with attachments, a failure while uploading one attachment leaves the ticket already created on the server. If the user taps Create again, a second, duplicate ticket is made and the attachments are uploaded again. Retrying should finish the same ticket: upload only the attachments it is still missing, then close the page.

Today the create handler in CreateTicketPageModel validates the building and description, calls DataAccessService.CreateTicket, and then loops through Attachments, calling AddTicketFile for each one while result.Success holds. If one upload fails, the page stays open with an error, but nothing remembers the ticket that already exists. A retry therefore creates a fresh ticket, and the files that already uploaded are sent again under that new id. The page model needs to keep the created ticket in a field. When that field is set, a retry should skip CreateTicket and reuse the stored ticket. It should also skip any attachment whose name already appears in created.Attachments. The validation message still takes priority over this.

I am assuming that AddTicketFile's Data is the updated ticket, so its Attachments list grows with each successful upload. That would let the name check see the progress. This needs a look in the service. The test should force the second upload (the video) to fail by blocking its target path. It should then check for the "The server answered 500." alert, unblock the path, and tap Create again. Finally it should assert that there is a single ticket with both files and exactly two files in its folder.